The email/password/number format test blocks a thread while it waits up to ten seconds for a long-address validation to finish, then reads the task result synchronously. It should wait asynchronously but still fail if validation doesn't finish within ten seconds.

Right now FormatosDeEmailSenhaENumero is a synchronous void test. It starts the long-address email check on Task.Run, calls enderecoLongo.Wait with a ten-second timeout, and asserts that Wait returns true. Then it reads enderecoLongo.Result and asserts it is false. Both Wait and Result block the test thread, and that is the pattern xUnit analyzers warn about in tests. The purpose of the timeout, probably, is to catch catastrophic backtracking in the email pattern.

I'm making the test async Task. I race enderecoLongo against Task.Delay of ten seconds with Task.WhenAny and use Assert.Same to check that the validation task is the one that finished first, so the time limit still holds. After that I await enderecoLongo and assert it is false. Awaiting a task that has already completed returns at once and rethrows the real exception rather than an AggregateException. The other assertions stay synchronous as they are now, and no other file needs to change.